When the start boost times out while a runner is moving slower than its normal speed, for example from a standstill, it does not come back up to normal speed as it should. The runner should reach normal speed over one second, whether it starts above or below it.

When _startAffectTime runs out and the runner is not mid-barge, the controller ends the start boost. It sets MinSpeed to _normalSpeed, MaxSpeed to the current Speed, and Acceleration to the gap divided by one second, then switches to RS_Running. That only works when the boosted speed is at or above normal. If the runner is slower, say at 0, MinSpeed ends up above MaxSpeed. The acceleration is positive, but the bounds are inverted, so the ramp up to normal speed probably breaks wherever the runner clamps against them.

The fix is to order the bounds: MinSpeed becomes the lower of the two speeds and MaxSpeed the higher. The acceleration formula already has the right sign both ways, so it stays. When speed equals normal, both bounds match and acceleration is zero, which is fine. I'll reword the comment to cover both directions. A test should end the boost from below normal and check the runner reaches normal speed. It should also check that a boost from above, such as 15 down to 10, still slows to normal.